Items and people attached to furniture are depth-sorted wrongly when the furniture is not on the ground floor. The parent's screen draw position comes out shifted by the floor height, so attached sprites can sort against the wrong row or column. Depth should be correct on every floor.

In the furniture branch of ParentInfo, parentDrawPos starts from the furniture's screen position. That position already includes its floor through Position.ToScreenPos(this.furniture.Floor). The code then subtracts the type's rotated offset from GetRotatedOffset(Vector2.Zero, parentRotation, CameraRotation). But it converts that offset with ToScreenPos(this.furniture.Floor, useZOffset: false). The offset is a relative displacement, not a point in the world, so it should not depend on the floor at all. Passing the floor probably applies a floor-based shift a second time. That moves parentDrawPos on upper floors, and GetParentDepthPosFromColumn then works from a wrong parent origin.

I will convert the offset with floor 0, using the plain ToScreenPos(0f) call, so it is a pure isometric projection. The floor term then comes only from the furniture's own position. I still need to check what the default flags of ToScreenPos do for a relative vector, so that ground-floor results do not change unexpectedly. A test should put the same attached object on the same furniture at floor 0 and at a higher floor, across several furniture and camera rotations. The relative depth ordering should be the same in both cases.